When adding items to a project fails or is cancelled, the items still receive their "added to project" notification. That can make them act as though they belong to the project when they don't. The notification should fire only when the add actually succeeds, in both the single-item and multi-item paths.

Both add paths start a background task that calls AddProjectItem, then attach a continuation on QueuedTask.UIScheduler. For a single item it calls projectItem.OnAddToProject. For many items it loops over _items and notifies each IProjectItem. ContinueWith with no options runs whatever way the antecedent ends: success, fault or cancellation. So a failed add still tells the item it joined the project.

I could pass TaskContinuationOptions.OnlyOnRanToCompletion. But then the continuation task is cancelled on failure, and a continuation task left in that state might confuse anyone who later observes it. Checking r.Status == TaskStatus.RanToCompletion inside the lambda is simpler and keeps the continuation's own outcome ordinary. The returned task is still the add itself, so callers still see the original fault. I'll update the comment to say "completes successfully". Tests should make AddProjectItem throw and assert OnAddToProject is never called, and check that a successful add still calls it.